Changing the first-cut direction on a part that is not a beam never flags the part as changed. Edits to this setting can go unnoticed by whatever relies on the change flag. Setting a different first-cut value should mark the part as changed.

In the `FirstCut` setter, the value is stored first and the comparison runs afterwards. For any non-beam part, `_FirstCut` is assigned `value` in the else branch, so `_FirstCut != value` can never be true and `_Changed` is never set. For beams, `_CutDirection` is forced to Vertical, and `_FirstCut` is probably forced the same way. The comparison then only catches a request that differs from the forced value. The fault is the ordering, not the condition.

I'll move the comparison ahead of the beam/non-beam branch, so it compares the stored value with the requested one. Non-beams then flag a real change and stay quiet when the same value is set again. For beams, the comparison is now against the current `_FirstCut`. Asking for Horizontal on a beam still counts as a change, as before, and I'll note that in the comment. Nothing after the branch needs to move, because the switch still reads the stored `_FirstCut`. A test should use a non-beam part, set a different first cut and expect the part to be marked changed. Setting the same value again should leave the flag unset, starting from a clean state.